The summary comment on GetWeightWin reads awkwardly. "at PortName on the network when it is host:port" leaves unclear what "it" refers to, and one line runs far past the others. Readers of the weighing form should get a clear, evenly wrapped description of how the scale is reached.

The summary says timer1 polls the scale on the serial port named by pos.ini [Config] PortName, or "at PortName on the network when it is host:port". The "it" could refer to the scale or to the port, and "at PortName" clumsily repeats the setting's name. The sentence about the net weight in label4, "欠载"/"过载" and stableStatus is also crammed onto one very long line. I am rewording the network clause to "on the network when PortName is host:port", so the condition clearly sits on the setting's value. Then I am rewrapping the paragraph to a steady width.

The facts stay as they are: 9600 8N1, the weight in kg as text per line, the fixed tare, three repeated polls meaning stable, Taste from tasteControl, and confirmBtn wired by the sale screen. Nothing but comment text changes, so no behaviour shifts and no test is involved. The build only needs to accept the XML doc comment as before.